When the session loads a message reference through the ASF path, it needs a consumer that knows both its owning session and the subscription id carried by the reference. Today the consumer class cannot be built that way. Without this, messages on subscription queues cannot be matched to the right subscription.

The class currently carries only a synthetic final `session` field that points back at the enclosing WMQSession. It has no constructor that takes a subscription id. The session's ASF code wants to build one with the session as the first argument, then the property context, the owning session, the destination, the selector, the nolocal flag, the subscription name, and finally `wmqmessageReference.getSubID()`. So I am adding a `subId` byte array field and a constructor with exactly that signature. The constructor passes the middle arguments to the base constructor and stores `session` and `subId`.

I keep the subscription id on the consumer rather than looking it up again from the reference each time. The consumer is reused for later references to an equal destination, so the id has to be stored at construction. For queue destinations, `subId` is null, which matches what WMQMessageReference returns for queue references. Null has to stay a valid value. A test should check that a consumer created from a subscription reference holds the same `subId` bytes, and that one created from a queue reference holds null.